Several names in the Hermes logging code mislead readers. The local holding the verbosity level's name is called gestureString. The helper that translates an engine verbosity into an event log entry type is called SetLoggingVerbosity, although it sets nothing. Rename them so they say what they hold and do, and keep the logged output and behaviour exactly as they are.

In the message-writing path, gestureString holds the result of Enum.GetName on the LogVerbosity value. That name has nothing to do with gestures. SetLoggingVerbosity reads like a setter that changes the logger's state. In fact it is a private static pure mapping from ILogger.LogVerbosity to EventLogEntryType, and the caller passes its result to WriteMessageWithVerbosity. I rename the local to verbosityName and the method to ToEventLogEntryType, following the usual "To…" style for converters.

Because the method is private, only the call site in this file needs updating, and the switch inside it stays untouched. The String.Format template and its argument order stay the same, so output like "[date][VERBOSITY_ERROR] Disk full" is unchanged. A verbosity value with no named member still leaves the label empty, as the comment notes. The same cleanup is probably going on elsewhere, for example the renames of DeferredAccountNames and FormatFileSize. Those changes touch other files and don't affect this one. There is no behaviour to test. A build, plus any existing check on the formatted log line, is enough to show nothing moved.